The club partner message classes still tag themselves with the old message-type enum, while the message identifiers are being moved under a new, shared name across the club, league and match message definitions. Until every message class points at the new identifier set, the message contracts are inconsistent and the project cannot settle on a single source of message codes. Please bring the partner editing, partner join, partner member, partner list, non-partner search and partner statistics requests and responses in line with the rest. Wire format and behaviour must stay exactly as they are.

Right now each request and response class for club partners carries a Message attribute whose argument is a member of GameMessageType: ClubPartnerEditorRequest and its response, ClubPartnerEditorUserRequest and response, ClubPartnerJoinApplyRequest and response, ClubPartnerMembersRequest and response, ClubNotPartnerSearchRequest and response, ClubPartnerListGetRequest and response, and ClubPartnerStatisticsRequest and response. That attribute is presumably what binds a class to its numeric code for dispatch, and the MessagePackObject(false) attribute plus the Key indices define the serialized shape.

The need is a naming migration. The identifier set is moving to MessageCode, and the same swap is happening in the club message, replay, league award, match award log, setting update, rank list, quit, play-way, statistics and match score files. If this file keeps referring to GameMessageType, it either stops compiling once the old name goes away, or it leaves two names for the same codes living side by side, which is exactly the inconsistency the migration is meant to remove.

I'm doing a straight substitution of the enum type in each attribute and keeping every member name identical, so ClubPartnerEditorRequest stays ClubPartnerEditorRequest, only qualified by MessageCode. I considered a using alias that maps the old name onto the new one so these files need no edits, but that would hide the old name instead of retiring it and would still leave readers guessing which is canonical. Changing the member names at the same time would also be tempting for tidiness, but it widens the blast radius into handlers and client code for no gain here.

The main edge case is that the numeric values must not drift. This substitution only keeps behaviour if MessageCode defines every one of these members with the same value GameMessageType had; I still need to look at the new enum to confirm that, including the less obvious ones like ClubNotPartnerSearchRequest and ClubPartnerListGetResponse. If any value moved, clients and servers built on different sides of the change would misroute messages. The MessagePack layout is untouched: the classes keep their Key attributes, field names and doc comments, including the notes that ClubPartnerMembersResponse echoes ClubId and PartnerId but not Start and End, and that the list and statistics responses reuse ClubPartnerMemberInfo with the same positional meanings for Data.

Beyond this file and the sibling message files already being converted, anything else that names GameMessageType probably needs the same treatment: message handlers keyed on the enum, any registry that scans the Message attribute, and other message definition files not yet touched. A project-wide search for the old name should come back empty before I remove or deprecate it, and I should check whether the Message attribute constructor's parameter type itself changes, since that decides whether a stale reference fails at compile time or slips through through an implicit conversion.

For tests, the useful thing to pin down is that the code each class is registered under is unchanged: for every partner request and response, the value read from its Message attribute should equal the value previously assigned to the matching name. A round-trip serialization test on a couple of these types, for example ClubPartnerMembersResponse and ClubPartnerStatisticsResponse, would confirm the payload shape is unaffected, and a dispatch test sending ClubPartnerJoinApplyRequest through the normal routing would show handlers still resolve.